When the application starts, holiday skins should be turned off, so the look-and-feel the user chose in settings (for example "Office 2019 Colorful") is the one that shows instead of a seasonal variant. The startup test doesn't check this, so a regression that leaves holiday skins on could go unnoticed.

The startup test sets ApplicationStyle to "Office 2019 Colorful" and a settings password. It then runs AppHost and, inside the callback, captures whether the Output window is visible and what UserLookAndFeel.Default.SkinName is. Finally it asserts the skin name and that frmProperties opened only once. Nothing pins MyAppSettings.HolidaySkins. If startup left it on, the style the user picked might not be what shows. Checking SkinName alone may not show that, because a holiday variant could probably still report the base skin name.

I'll add a holidaySkins local in the same declaration as outputShown. I'll start it at true so the assertion only passes if startup actually writes false, rather than passing on a default. I'll read MyAppSettings.HolidaySkins inside the AppHost.Run callback, next to the skin capture, and assert false after the run. The finally block already resets the password, Preferences and ApplicationStyle. It also needs to set HolidaySkins back to true so the setting doesn't leak into other tests.